The BIModelType enumeration has grown inconsistent names for the same idea. There are folder members like BIFOLDER and FOLDER, upper-case REPORT and TABLE, and mixed spellings such as Tableau_workbook and Tableau_WorkBook, or Datasets. Callers across the lookup tables and view models have to guess which spelling to use. The members should use consistent PascalCase names, such as Folder, Report, Table, TableauWorkbook, TableauView and DataSets. Every lookup and comparison should keep classifying items exactly as it does today.

In this service context's constructor, the folder-like lookup entries carry BIModelType.BIFOLDER. One is the empty-signature entry with HasChild true, and the other is "dashboarditem1" with HasChild false. Elsewhere, view models check for BIModelType.FOLDER, for example to decide whether to skip OBIEE-specific handling or to return early alongside Root and SERVER. The enum is being tidied to PascalCase with one folder member, Folder. So these two entries must point at BIModelType.Folder, or this file stops compiling. It would also stop matching the folder checks in other code. I keep Signature, Type, HasChild and Image on both entries as they are. The BIANALYSIS, BIPAGE, BIPUBLISHREPORT and BIDATAMODEL entries in this constructor keep their current names.

I'm renaming instead of adding aliases, because duplicate enum values would keep the ambiguity alive. The catch is that every reference in the solution must move together. That includes the other service contexts' FOLDER and REPORT entries, the Tableau workbook and view comparisons, and the Datasets entries for Dataset and Dataflow. I still need to check whether BIFOLDER and FOLDER had distinct numeric values, and whether any value is persisted or serialized by name. If so, renaming could break stored data or XAML bindings. A test should confirm that both entries in this file resolve to BIModelType.Folder. It should also confirm that the folder guards elsewhere still treat them as folders.